When a technician opens a customer's open service orders from Customer Lookup, picks one, chooses Cancel and then backs out, the app may leave a stray schedule entry for that order. Cancelling should leave no line-0 schedule row, and this path needs test coverage to keep it that way.

The phone-driven journey tests walk real screens through `_phone.Run` and then check the database. No step yet covers Customer Lookup, then Open SO's, then cancel. I am adding a step at 225, between the customer-detail check and J25. It searches customer C1000 by number, answers "Open SO's", and finds W5001's row in listSchdlOpenCalls with `PhoneFixture.RowOf` rather than a fixed index, so a change in row order will not break it. It confirms the row's dialog offers "[Cancel]", then answers Cancel and taps btnCancel.

The assertion queries SOSchedule through `DLSQLUtil._GetConnection` for wono W5001 with lineno 0 and expects no rows. That pins down that backing out leaves no line-0 schedule row for the order. I still need to check that earlier steps do not leave a line-0 row for W5001, because that would make the assertion fail for the wrong reason.